On the quality-control inspector form, the SAP form object that is captured when a data update starts is never released. If the pre-update check fails or throws, the form reference stays in a field. Even after a successful update, the after-update handler does not release it. This leaks COM references every time an inspector document is updated. The form reference should be released once it is no longer needed, on both the cancelled path and the completed path. The after-update reload should also run with the form frozen, so the user does not see it redraw.

Right now the before-update handler stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo from it. The comment there says the form is deliberately not released, because OnFormDataUpdateAfter writes back to the same form. That is true when the update proceeds. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update, so the after event presumably never fires. Nothing ever releases tempForm in that case. On the success path, OnFormDataUpdateAfter calls LoadToForm and unfreezes the form, but it also never releases the COM object.

I want release to happen exactly where ownership ends. In the before handler, that means both cancel branches: the false-return case and the catch. I guard the catch with a null check because CurrentForm itself might be what threw. I also null the field after each release so a later call cannot touch a dead reference. In the after handler, a finally block is the natural place, because both the try path and the catch path end the form's use there. I prefer this to releasing eagerly in the before handler, since the after handler still needs the same form. I update the comment so it matches the new ownership rule.

The after handler currently unfreezes in both branches but never freezes. I add tempForm.Freeze(true) before LoadToForm so the pair is balanced and the reload does not flicker. A test should check three cases. A failed check leaves tempForm null and released. A successful update releases the form after reloading. An exception in LoadToForm still unfreezes and releases the form.